The PlannedMaintenance view-model files carry many using directives that nothing in them references, including several in the Data view model that sits next to the vessel requisition code. This clutter hides real dependencies and produces IDE warnings. Unused imports should go, and the behaviour and build should stay as they are.

This view model in the ViewModel.Data namespace imports Model.Attachments, Module.Base, Module.Enumerations, Module.ModuleCoordinator and PlannedMaintenance.Styles.Resource, and it probably uses none of them. The directives it does rely on are the MvvmLight command, System.Windows, the PlannedMaintenance contracts, the Marine view models, the Services namespaces, Common.ViewModel and the CreateVesselRequisition namespace. I keep those and drop the rest. Removing a using only matters if a type or extension method that resolves through it is still in use. Before deleting each one, I need to check that no extension method or XAML-facing resource key depends on it.

The same cleanup goes through the sibling view models. Some of them import the Data Enumerations containers as namespaces, and since those are probably classes, I switch them to using static. In the WorkBasket view model, JobIntervalType may become ambiguous, so I add an alias pointing to the Vessel enumeration. The test is that the solution compiles with no new ambiguity errors and that the affected screens behave as before.